In the splash damage loop, the flag that marks the sosig taking the direct hit is named `direction`, which suggests a vector or a heading, not a yes/no about being hit. Rename it so that readers don't misread the wall check or the bonus damage. Behaviour stays exactly the same.

Today the loop over caught sosigs sets a bool named `direction` to whether the current sosig `s` equals `hit`. That flag does two jobs. It lets the direct target skip the `StaffDamage.Blocked` test against `BlockerMask`, and it adds `Bo2Direct` on top of the lerp between `Bo2Inner` and `Bo2Outer`. The comment above it already says it is true only for the sosig that took the direct hit. The name, though, points toward something spatial, which is confusing next to `centre`, `from` and a distance calculation.

I'm renaming it to `directHit` in its declaration and in both conditions, and touching nothing else in this loop. The comparison, the blocker check, the falloff and the bonus all stay as they are. Renaming locals in nearby files follows the same logic. No test should see any difference. Existing damage checks for a direct hit behind cover and for falloff at half radius ought to pass unchanged.